The API wrapper class has built up static-analysis warnings and small wasteful habits: unused local lists, string values converted to strings again, an XML response parsed twice, a redundant cast before disposing, a temporary string made for every chunk read from a response stream, and locals named with leading underscores or unclear abbreviations. These make the code noisier, harder to read and a little slower. Please clean the class up so the analysis warnings go away and the code reads clearly. Behaviour seen by callers must stay exactly the same.

This is a behaviour-preserving tidy-up of the wrapper class. Most of the noise is in the album and image methods. `DownloadImages`, `GetImages` and `GetImagesInfo` each declare a `List<Int32> imageIDs` that is never used. `AlbumKey`, `imageKey` and `_sessionKey` are run through `Convert.ToString` or `ToString(CultureInfo.CurrentCulture)` even though they are probably already strings. Locals such as `_args`, `_smugMugImages`, `_smDoc` and `smII` break the naming rules for locals and do not say what they hold. I plan to drop the dead lists, pass the string values straight through, and rename the locals to `albumArguments`, `smugMugImages` and `imageInfoList`.

There are two places where work is done twice. In `CreateAlbum`, `IsRESTError(response, out x)` already gives back `x`, and the method then loads the same `response` into a fresh `_smDoc` just to read the `/rsp/Album` node. I will read `id` and `Key` from `x` and remove the second document. Before I do, I need to check that `IsRESTError` always loads the response into `x` when it returns false. In the XMP parsing routine, `oXMPDoc.LoadXml(xmpXmlDoc)` is called inside the try block. I need to confirm the document is already loaded from `xmpXmlDoc` earlier in that method, because removing this call is only correct if it is a repeat load. If it is the only load, the XPath queries would run against an empty document.

In `GetResponse`, every chunk read from the stream becomes a `new string(...)` in `tempString`, which is then appended to the StringBuilder. `StringBuilder.Append(char[], int, int)` can take the decoded characters directly, so both the temporary variable and the extra allocation go away. The count passed in is still the return value of `utf8.GetChars`. The loop and its `count > 0` end condition do not change. Nearby, `((IDisposable)tr).Dispose()` only needs the cast if `tr`'s type implements Dispose explicitly, so I should check the type of `tr` first. It is probably a reader with a public Dispose. `GetImages` can also return `new SmugMugImages(...)` directly instead of going through `sii`. It still returns null when the list is empty.

`IsValidCategory` compares against a bare `-1` through a throwaway local `i`. I would rather compare to a named constant, the same way the upload path already uses `ALBUM_DOES_NOT_EXIST`. I need to make sure `CATEGORY_DOES_NOT_EXIST` exists with the value -1, so that `> CATEGORY_DOES_NOT_EXIST` means exactly what `> -1` meant. Otherwise categories with ID 0 or the not-found sentinel would change their result.

There is one edge case where "no behaviour change" is not quite true. `Convert.ToString(string, provider)` simply returns its argument, so removing it around `AlbumKey` is an exact no-op, including for null. But `_sessionKey.ToString(...)` throws a NullReferenceException when the key is null. After the change, a null would go into the parameter dictionary instead, and the failure would come later or differently. Getting images is probably only possible after login, so this probably does not matter, but I should keep it in mind. No other files should need to change, because all of this is private to the method bodies and the public signatures stay the same.

Tests should pin down behaviour rather than structure. `CreateAlbum` must still return a `SmugMugAlbumInfo` with the id and key from a sample response. XMP caption and keyword extraction must still work on a sample sidecar, which also checks the load question above. `GetResponse` must rebuild multi-byte UTF-8 text correctly across chunk boundaries. `GetImages` must still return null for an empty album. `IsValidCategory` must still return false for an unknown name and true for a known one.